The three text-key settings modules (Steuertabelle, Belegnummern, Währungen) each carry a full private copy of the details form logic: loading, new versus edit mode, INSERT or UPDATE, duplicate check, locking, focus handling. The shared master-data details form only handles a numeric key with a single name field, so it cannot serve them. Every fix has to be made several times, and the copies drift apart. I want one details form that all these modules share. It should handle numeric or fixed text keys and any set of fields. The screens must behave exactly as they do today.

Today formStammdatendetails is a partial Form with its own designer. It is built for exactly one shape of record: an integer key in sNrFeld and a 30-character name in sBezFeld, shown in tbBezeichnung. The constructor takes an int, where 0 means a new record, and calls InitializeComponent itself. The key is iNr, and FormClosing releases a lock only when iNr > 0. The text-key modules look almost the same, line for line, but each keeps its own sNr string, with null meaning "no record held". Each has its own fixed key such as "FAST", "FANR" or "FAWAE", a disabled tbNr and a hidden btnNeu, and its own field list. The cause is plain: the shared form hard-codes both the key type and the field set, so nothing beyond outlets, warehouses and main groups fits into it.

I will make the base a plain class without a designer and hold the key as a string throughout. A length argument decides the key type. Length 0 means an integer parameter, anything else means Char of that length, read back with RTRIM. Both lookups and saves go through one helper that adds the key parameter. A text key with a non-empty starting value counts as fixed. For a fixed key, tbNr stays disabled, btnNeu stays hidden and the duplicate check is skipped. For a numeric key, the starting value "0" stays the "no number yet" placeholder, as before. The fields become virtual hooks for the select list, filling the form, the column names, their parameters, defaults for a new record, the checks, and a lock index.

The tempting shortcut is to keep the base's designer and let modules add controls to it. Each module has its own layout, though, so the designer belongs in the module. The base only declares tbNr, btnNeu and uGroupBox1 as protected fields, and makes its event handlers protected so the module designers can wire them. Because of that, the base constructor cannot open the record. The controls do not exist until the subclass's InitializeComponent has run, so opening moves into a method the module calls afterwards.

Some edge cases need care. Placeholders are positional, so the INSERT needs one "?" per column plus the key and the filler. The UPDATE sets the columns in the same order and ends with the key in the WHERE clause. Each module's value hook must add its parameters in the order its column list gives. On a numeric key, the int check still runs before anything parses the text. An empty text key just refocuses. When a new record has been saved, the list form gets the key as an int through iNewRow, or as a string for a text key; I need to check that the list form has such a string field. Lock calls go through the overridable index, which defaults to the key itself, so numeric modules keep using the number's string form as before.

A lot else has to change. The outlet, warehouse and main-group modules must now supply their own designer and pass length 0 with "0" as the starting key. Their name field moves into the hooks, including the old check that refocuses an empty name. The three text-key modules shrink to a base call, Oeffnen and their overrides. A shared helper for numeric fields, where empty means 0, saves each module repeating that check.

Tests should pin down a numeric module end to end: a new record with a duplicate number, saving, switching to edit and taking the lock, and releasing the lock on close. For a fixed-key module they should cover the disabled key field and hidden new button, the prefilled defaults, and the SQL text together with its parameter count for both INSERT and UPDATE. Closing without a held record must not delete any lock.